On the payment credit screen ("支付信用"), the querier details filled in for one draft stay on screen after the user types a different bill number and the lookup for it fails. Those stale details can then go out with the CQRT16 request. Leaving the bill number field should empty the querier details every time, so that a failed lookup shows nothing rather than the previous draft's data.

Today txtInNb_Leave sends the TCQRT15 lookup whenever txtInNb holds text after trimming, but it does nothing to clear the fields that an earlier lookup filled. Its comment claims that clearing the field empties the querier details, yet the only thing that happens is the lookup itself. When the new bill number is not a draft of the chosen account, the lookup fails, and txtBillAmt, txtAccNo and the other querier fields probably keep the last draft's values. I plan to call ClearAccountInfo inside the non-empty branch, before InitTransAttribute(TCQRT15). That way every lookup starts from blank fields, and a failure leaves them blank. The comment needs rewording to match. What happens when the field is empty or only spaces is a separate matter, and I am not changing it here.

For the test, I choose the Beijing account and enter Draft101 through a reflected call to txtInNb_Leave. I check that txtBillAmt shows 150000.00. Then I enter Draft102, which does not belong to that account, and check that txtBillAmt and txtAccNo are both empty. I run it inside Dialogs so the failure message does not block.